When a sale form loads the default seller, the seller name stays blank or wrong, even though the default seller code is filled in. On sales notes, the customer-focus setting of 0 also puts the cursor on the seller code instead of the customer code. Default sellers should resolve by code, and focus should behave as it does for invoices.

Everywhere a default seller is applied, the code fills txtCodigoVendedor from the parameters and then calls BuscarVendedor with search order 4. That order probably does not mean lookup by code. So the code typed into the box never resolves to the seller, and txtNombreVendedor stays empty. The fix is to call it with order 1, which is the lookup by code that the code field implies. I need to do this in every sale form that calls it this way: the export forms, the invoice and sales note branches, and the reset path in this file after BuscarTercero. Separately, when Foco_Cliente_Nota_Venta is 0, the code sends focus to txtCodigoVendedor. It should go to txtCodigoTercero, as it does for invoices, and I'll update the comment above it to match.

For the tests, I'll cover the export forms, both plain and banana. I set Predeterminar_Vendedor_Factura to 'S' with code V501 and turn the sales note default off. The test then asserts that txtNombreVendedor shows the seller's name, which confirms the invoice parameter is the one used. Afterwards the test restores the invoice seller parameters and reloads them so other tests are unaffected.